Every test class for the LACVRX form carries its own copy of the same setup and teardown. Each one creates and shows the form, closes it with bFileChange cleared so no save prompt blocks the run, and in some cases waits for the background workers. These copies have drifted apart in name and behaviour (ShownForm, Start, Open, Shut, Close, WaitFor, Idle). I want one shared way to start, wait for and close the form, used the same way by all the tests.

Right now PrintAndClipboardTests has a private ShownForm that constructs the form, shows it and pumps messages once. Its CloseUnchanged clears bFileChange before Close. OptionsTests has the same CloseUnchanged. The frequency-probe tests have their own Idle, which makes three passes over four workers, and a Close that also disposes. The mapping tests have WaitFor, which waits until workers stay idle for 20 consecutive checks within 60 seconds. These are all the same ideas written several times. FormAccess already holds the reflection helpers every test uses, so I'm moving Shown, Idle and CloseUnchanged there as public statics and pulling them in with a using static directive. Enter probably moves there too, since the mapping tests drop their private copy but still call it. I'm keeping the stable-idle loop from WaitFor because it is stricter: a finished worker can start another, and 20 idle checks catches that better than three passes do. Idle with no names falls back to all four workers, which covers the probe tests. CloseUnchanged doesn't dispose, so callers that disposed before now add form.Dispose themselves.

In this file, ShownForm and CloseUnchanged go away, and the tests call Shown. The tests themselves shouldn't change. What they must still pin down is that the printed page gets darker once a title is set, that the copy command replaces the clipboard text, and that File Exit closes the window without a prompt.